The CheckBox wrapper in VallaRel.Web.UI.WebControls declares several members with wrapper types from the wrong namespaces. Attributes, InputAttributes, LabelAttributes, Style, Font, BorderWidth, Height, Width and AsIControlDesignerAccessor point at namespaces that do not match where the wrapped System.Web types live.

They should use the wrapper types whose namespaces mirror the framework: the System.Web.UI types for the collections and the designer accessor, and the System.Web.UI.WebControls types for Unit and FontInfo. Until then the wrapper does not line up with the rest of the wrapper layer, and callers get mismatched types.

The wrapper holds a System.Web CheckBox in the _CheckBox field. Most members pass straight through to it. The getters for Attributes, InputAttributes, LabelAttributes, Style and Font return the control's own objects as the declared wrapper type. The comment on InputAttributes says this relies on an implicit conversion. The Unit properties BorderWidth, Height and Width go both ways: they return the control's value and assign the incoming value back to it. AsIControlDesignerAccessor wraps the control through ClrUtils.Wrap with a generic argument.

Each of these members names its wrapper type in the wrong namespace. AttributeCollection_Web, Unit, CssStyleCollection and FontInfo are all taken from plain VallaRel.Web. IControlDesignerAccessor is taken from VallaRel.Web.UI.Design. The wrapper layer mirrors the framework's own namespaces, and the other wrappers changing alongside this one follow that rule, except that LinkButtonDesigner moves TextControlDesigner to VallaRel.Web.UI.Design although System.Web puts it in System.Web.UI.Design.WebControls. CompositeControl now uses VallaRel.Web.UI.AttributeCollection_Web, VallaRel.Web.UI.CssStyleCollection and VallaRel.Web.UI.Control. The designer wrappers move DataBindingCollection and ExpressionBindingCollection to VallaRel.Web.UI. Following the same rule, AttributeCollection, CssStyleCollection and IControlDesignerAccessor belong under VallaRel.Web.UI. Unit and FontInfo belong under VallaRel.Web.UI.WebControls, because that is where System.Web puts them.

The fix is to correct each member's declared type to the fully qualified wrapper in the mirrored namespace. For AsIControlDesignerAccessor, the Wrap generic argument changes along with the return type. I keep the full qualification and do not add a using directive. The file already spells every type out, and a using for VallaRel.Web.UI inside a namespace that also sees VallaRel.Web.UI.WebControls could make short names such as Unit ambiguous. I also don't want to keep the old VallaRel.Web names alive through aliases. That would leave two spellings for one wrapper and hide the next mismatch. The DispId values stay as they are, so late-bound callers that dispatch by number are unaffected. The getter bodies stay the same; only the declared types move.

The implicit-conversion getters only compile if the correctly placed wrapper types supply conversions from the System.Web types. I expect they do, but it needs confirming for each one. The Unit setters are the sharper case, because assigning to _CheckBox.BorderWidth, Height or Width also needs a conversion from the wrapper back to System.Web.UI.WebControls.Unit. FontInfo and the collections are getter-only, so they need only one direction. The InputAttributes comment still names VallaRel.Web.AttributeCollection_Web, and that text is worth a look so it does not mislead.

Anything else in the project that consumes this wrapper by the old type names will stop compiling. That needs a search before I finish. It matters most where a caller stores Attributes, Style, Font or a Unit value in a variable typed with the VallaRel.Web name. Other generated wrappers for WebControl-derived controls probably carry the same wrong namespaces on these same members. They deserve the same check, though I can't say here which ones do.

A test should use reflection on this wrapper to assert the declared return types by full name. The five collection and font members should resolve into VallaRel.Web.UI or VallaRel.Web.UI.WebControls as appropriate, the three Unit properties into VallaRel.Web.UI.WebControls, and AsIControlDesignerAccessor into VallaRel.Web.UI. It should also pin the DispId numbers. At runtime, it should check that editing Attributes or Style through the wrapper reaches the underlying CheckBox. It should set Width and read it back through both the wrapper and the raw control. Finally, it should check that AsIControlDesignerAccessor returns a non-null wrapper around the same control.